In `ST_TwipsMeasure.Parse`, the locals that hold each parse attempt have meaningless names (`ptrTemp0`, `ptrTemp1`), so it is hard to tell which alternative is being tried. They should say what they hold, and the method should behave exactly as it does now.

`Parse` first tries `ST_UnsignedDecimalNumber.TryParse` on the string. If that yields something non-null, it builds the measure from its `Value`. Otherwise it tries `ST_PositiveUniversalMeasure.TryParse` the same way. If neither matches, it throws the format exception from `Utilities.CreateFormatException<ST_TwipsMeasure>`. The names `ptrTemp0` and `ptrTemp1` say nothing about which branch is which, and the "ptr" part is unclear in C#. I'll rename them to `decimalNumber` and `universalMeasure` to match the two types.

This is purely a rename. The order of attempts, the null checks, the constructor calls and the exception path all stay the same. So a plain decimal string still takes the first branch, and a string neither parser accepts still throws. The same clean-up of placeholder locals is going into other readers too, such as the paragraph-properties object and the version stream. If tests exist, they should still show that both input forms parse and that bad input throws. Nothing else depends on these local names.